A procedure team in the team edit does not know which procedure profile catalog, or which version of it, it belongs to. The new document regions dialog works from the team edit's stored model, so it cannot tell whose documents' regions to offer a member. The team should carry its catalog and version.

Today the generated team base holds only Name, AllControl, ProcedureDocuments and ApprovalWorkflowHooks, each registered through AddChildNode in the constructor. Nothing in the team records its catalog, so a dialog opened from the team edit has nothing to look regions up by. I am adding ProcedureUniqueName as a StringValueNode and ProcedureVersion as an Int32ValueNode. I register both as child nodes like the existing members, so they probably travel with the rest of the model wherever the team edit's model is kept. I could pass the catalog and version in the dialog's query string alongside procedureTeamDocumentName and procedureTeamMemberKey. Keeping them on the team avoids that, and one stored model stays the single source.

A new team has both values empty until something fills them in. Where the team edit creates or loads a team, the code probably has to set them from the catalog being edited, and that still needs a look. The same work gives the member a Key and HiddenRegions, gives the region model Region, Label and Selected, and adds transforms for regions. The test helper now builds a new team of a catalog's version. It should pin down three things. Without the stored model the dialog closes itself. On the team edit's model it opens on the member found by key. Save hides only the unticked regions and returns to OnTeamsRolesAdded.